In the async wrapper for updating a user's title display name, the local holding the returned PlayFabAsyncResult is called `asyncRequest`, even though it is the pending result rather than the request. This invites confusion with the `request` parameter. It should be named as what it is so the method reads clearly.

UpdateUserTitleDisplayNameAsync creates a PlayFabAsyncResult<UpdateUserTitleDisplayNameResult>, passes `request` to `_api.UpdateUserTitleDisplayName`, completes the result through TrySetResult or TrySetError in the callbacks, and returns it. The local is named `asyncRequest`, which sits right next to the actual `request` parameter and suggests it is a request. It is the result the caller awaits, so I'm renaming it to `asyncResult` in its declaration, in both lambdas, and in the return.

This is purely a naming change. The callbacks, the TrySetResult/TrySetError calls and the returned object stay the same, so no behavior changes and no new test is needed beyond existing coverage that the result completes on success and on error. The other Async wrappers in this class probably use a similar local. They should get a look so the naming is consistent, and some of them may need the same rename.